The GeoConnect router only becomes usable after the digi setup wizard has been run in the current session, so after a normal program start the device sits idle. When the system has a digi, startup should connect to it the same way the wizard does. A failed connection must not stop startup.

At present the constructor creates OrDigi as a new GeoConnect3G, but nothing connects it. Only wizDigiSetup does that, and only when the user opens it. I want startup to make that same connection when HasDigi is true. The router address depends on the configured InternetProvider: the GeoconnectWAN case uses a different address from the others. The IsViper4PlusTerminal flag is passed through as well. Copying the wizard's choice here keeps both paths reaching the same device. Connecting lazily on first use would spread connection logic across callers, so I prefer to do it once here.

The router may be unplugged, or still booting. For that reason I wrap Connect in a try/catch and log the message with OrDebug.Write, so the remaining initialisation still runs. When HasDigi is false, nothing should happen. A test should pin down three things: the address chosen for each provider, no connection attempt without a digi, and startup continuing after Connect throws.